On the Operaciones de Diario print form, if the user clears one of the date combos (Desde or Hasta) and clicks Imprimir, the click fails when the empty value is cast to a date. An empty date should simply open no report instead of failing.

Today cmdImprimir_Click casts cmbDesde.Value and cmbHasta.Value straight to DateTime and passes them to rptOperacionesdeDiario. It then opens frmReporteador as a non-modal MDI child of this form's MdiParent. When a combo is emptied, its Value is probably null or DBNull rather than a DateTime. The unboxing cast then throws before any report is built. The simplest fix is to check that both values are DateTime before building anything and return quietly otherwise.

I could show a message or set a default range instead. But a clear rule that nothing opens without two dates is enough here, and it keeps the form open for another try, as before. An inverted range (Desde after Hasta) is a separate question I leave alone. I'll update the comment to state the rule. A test should click Imprimir with each combo cleared in turn and confirm that no frmReporteador opens and nothing throws. It should also confirm that two valid dates still open the report.